Two read-only properties that build the product description and the short engine build string are harder to read than they should be. One stores its result in a local variable only to return it straight away. The other uses a nullable flag with an unclear name, `issure`, to choose the "/B" or "/F" suffix. The code should be clearer, and the output strings must stay exactly the same.

The product description property concatenates `VendorProductName`, the suffix, the engine build number from the entry assembly, and the optional 64-bit marker into `productName`. It then returns that variable on the next line, so the local adds nothing and I can return the expression directly. The short build property declares `bool? issure`. It stays null unless the dongle is non-null and distinguishes basic from advanced, in which case it is set to the negation of `IsAdvancedModuleActive`. A true value appends "B" and false appends "F". The name `issure` is unclear, and the value actually means "this is the basic variant", so I am renaming it to `isBasic` to match the comment and the B/F mapping.

I am keeping the nullable three-state form rather than collapsing it into a single boolean expression. The null case, meaning no suffix at all, matters, and the explicit check reads clearly. Both variables are local to their getters, so nothing else needs to change. A test should pin down that the description and the short build string are unchanged in each case: a null dongle, a dongle that is not the basic/advanced type, the advanced module active, and the advanced module inactive.